DebugConsoleTests and MenuTests each carry their own identical private helper that boots a fresh host, waits for the menu to come up, then runs the given commands. The copies can drift apart. Every test class should use one shared definition of how a new player's session starts.

Right now DebugConsoleTests has a private static Start that creates a Host on TestData.NewFolder(), issues "wait 3", replays the commands, and returns the host. MenuTests has the same body, plus a comment saying it models a new player's boot: expansion file found, menu loaded and started. Nothing in either copy is specific to its class. If the boot wait or the setup ever changes, both copies need editing, and one could easily be missed.

TestData already owns NewFolder, so that is the natural home for a public Start with the same signature and behaviour. I'll bring that comment along with it. TestData will probably need a using for Player so it can see Host. Each call site in both test classes then switches to TestData.Start, and the local copies go away. The behaviour must stay exactly the same, including the "wait 3" and the returned host. The tests themselves are the check: menu boot, world locking, and console display settings should all still pass unchanged.